When an application file or license package is imported into the library without a download address, nothing gives devices a place to fetch it from. Imported items that lack an address should get one that points at the console's own download pages, so that distribution to devices works.

The constants class already holds page addresses such as url_DamLicenseInfoPage, kept as a path meant to be appended after the application path. Application import in ApplicationLogic and license package import both store records as given. So an Application with an empty ApplicationUrl, or a LicensePackage with an empty PackageUrl, ends up with no address. I am adding url_DamAppDownloadPage and url_DamLicDownloadPage in the same style, one for applications and one for license packages. Both sit directly under DeviceApplicationManagement, not under InformationPages. Each import fills in an address only when the existing one is empty, so a URL that came with the import is kept.

The shared DownloadUrl helper turns the path into a full address. It puts "http://{0}" in front of the path, so the console's address is filled in later. It also adds the query values, encrypted under a key whose ID it returns for the caller to store on the record. Keeping the paths as constants means the helper and the download pages have one place to agree on. The pages themselves probably still need to exist, and they need to read the query parameters the same way the helper writes them. A test should import a jar through ApplicationLogic and check that the stored address contains the download page path. It should also check that an application or package whose URL was already set keeps that URL after import.